The buy-extra dialog carries comments that only narrate what the next few lines do: that checkboxes are reset, and which extra ids map to which box indexes for coins and cash. They restate the code, drift easily whenever the mapping changes, and clutter a small class. The dialog should read cleanly, with the code as the only description of the mapping.

In InitDialog, ResetCheckboxes runs before buyType is checked, and the comment above it repeats that and adds that coins and lives then check box 0. InitCoins puts coin extras with ids 1 to 14 into extraBoxes[id - 1]. InitCash puts cash extras with ids 7 to 14 into extraBoxes[id - 7]. Each loop has a comment that spells out the same bounds and offsets as the if-condition just below it, so any change to those numbers means editing two places. The cash comment goes further and describes a later write of cash16 into box 4 that overrides what id 11 placed there. That statement is about code further down the method, which makes it the comment most likely to go stale.

I am deleting these comments rather than rewording them, because the conditions already say exactly what the comments say. I am not touching any logic: the id ranges, index offsets and reset order all stay as they are. The cash16 write into box 4 is a behaviour question on its own and still needs a look, but it is not part of this cleanup. The change is comments only, so behaviour does not change and there is nothing new for a test to pin down. Other files in this cleanup probably get the same treatment.